The similar-stations panel in the menu leaks GDI resources. Each time a tile is redrawn, for example on mouse-over, new brushes are created and never released. The bitmap the tile showed before is also dropped without being freed. During a long session with a lot of hovering, GDI handles and memory keep growing. Eventually the app can slow down or fail to draw. Redrawing a tile any number of times should leave resource use flat. What the tiles look like must not change. The history panel and the other menu controls have the same leak and need the same treatment.

The tile-drawing routine builds a fresh bitmap `img` and paints it through `g`. It fills the background, an optional hover overlay and the white icon square, each with a new `SolidBrush` created inline in the `FillRectangle` call. Empty slots follow the same pattern with their own fill and overlay brushes. None of these brushes is ever disposed. At the end, the routine assigns `img` to `_similarBoxes[ind].Image` and abandons whatever bitmap was there before. Hover changes drive redraws, so both kinds of leak build up fast.

For the brushes, I wrap each one in a `using` block that covers only the single fill it serves. A shared brush reused through `Color` changes would save a few allocations, but it would move lifetime management out of this routine. Most of the fills use different colours anyway. The scoped `using` keeps the drawing order and the colours exactly as they are now. Inside an unbraced `if`, the `using` statement is the whole body, so the hover overlay stays conditional in the same way.

For the bitmap, I dispose the old `Image` on the picture box just before assigning the new one. The assignment happens synchronously on the UI thread, so the box never paints with the disposed image in between. On the first draw the box probably has no image yet, so I use a null-conditional call. Two things need care. I must not dispose `_similarStationList[ind].Image`, because that image belongs to the station and is only drawn from. I also still need to check whether any box starts out with a shared image from the designer or a resource that something else expects to stay alive.

The same fixes go into the history panel, whose routine is nearly identical and ends by assigning to `_historyBoxes[ind].Image`. The other menu controls need their pens, fonts and brushes scoped the same way. Where a font is shrunk step by step in a loop, each intermediate font has to be released, but never the shared `NameFont`. A test should redraw a tile many times, with and without hover and for both filled and empty slots. It should check that the previous image is disposed after each redraw and that the first redraw does not throw. It should also confirm that the station's own image is still usable afterwards.